The formula function code is hard to read because nearly every statement carries casts that the compiler does not need. Thrown exceptions are cast to System.Exception, the AST root is cast to FormulaComparer, the runtime context is cast to IFieldContext, and arguments are cast to object or to double for no reason. The same clutter runs through the neighbouring AST node files. The redundant casts should go so that the code says only what it means. Every formula result, error code and error location must stay exactly as it is now.

Almost every throw in FormulaFunctions wraps FormulaException.create(...) in a cast to global::System.Exception before passing it to java.lang.Throwable.__unmap__. The helpers reach the root comparer through ((FormulaComparer) this.context.GetAstRoot()). ResolveGroupName casts the runtime context to IFieldContext before calling GetFieldKind and GetFieldValue. Plain arguments also get casts they do not need: (object) name for variables.@get, (object) zero for the MIRR lists, (object) new java.lang.Double(rate) for NetPresentValue, (double) (index + 1) for Math.pow, and (Evaluable) this for BuildTypeMismatchError. None of these changes what the code does. Each is just noise the reader has to look past to find the logic.

The casts are redundant because the types already line up. FormulaException already converts to the parameter type of __unmap__. IFormulaRuntimeContext probably already includes the IFieldContext members, and FormulaFunctions, as an AstNode, is probably already an Evaluable. I still need to check each of these against the actual declarations before dropping the cast. If any one is wrong, the build fails, which is a safe signal but still has to be handled.

I am only removing casts, not restructuring the code. I considered pulling the repeated "this.context.GetAstRoot()" into a local or a helper, or folding the many FormulaException.create(... ffu ...) throws into a shared method. Both would change the shape of the code for no clear gain, and they would mix a pure readability pass with refactoring. Keeping the call sites as they are means anyone reading the change can check each line by eye: same call, same arguments, one fewer cast.

The numeric casts need care, because a cast can change which overload is picked or how arithmetic is done. In 1.0 / (length - 1) and Math.pow(1.0 + reinvest, length), the double operand or parameter already promotes the int, so the values stay the same. The comment that a single value gives an infinite exponent never applied, since a single value makes incomeCount either 0 or length and raises ffx before that line. For fieldNode.GetValue() == field, dropping (object) keeps reference comparison as long as Field does not overload ==. I want to confirm that. The overload risk is real for variables.@get(name), incomes.add(...) and ReplaceSubstring(..., null). If VariableMap or the list type has a typed overload next to the object one, or if ReplaceSubstring has more than one overload whose last parameter can take null, removing the cast could pick a different method or make the call ambiguous. I will check those signatures one by one.

The same cleanup runs in the other AST files. That covers thrown FormulaErrorException and CreateFormulaError results, ConstantNode arguments, (SourceSpan) null, and the Boolean.TRUE comparison in the field node. Doing it in one pass keeps the style consistent, so no file is left half-cleaned.

Tests should show that behaviour stays the same rather than test anything new. The error paths should still raise the same ReportErrorCode (ffu, fga, ffx, fgf) with the same location and arguments. Examples are Space with a non-number, Val with a non-string, Chr, Asc, a non-array passed to an array function, and MIRR with all-positive values. The MIRR and IRR results should match known values to the same rounding. Group-name resolution should still format non-string names through the root comparer. Variable get and set should still find shared variables by name.